This component no longer builds against the current save-state and observer APIs. It still uses the old Ludeo state types in its save and restore overrides, and it filters kill events on an event type name that is out of date. It should compile and keep saving, restoring and reacting to monster kills as it does now.

The class overrides SetSaveState with a LudeoStateObject parameter and RestoreState with a LudeoStateObjectRestore parameter. In onNotify it checks obEvent.type against ObEventType.EnemyKilled, and only the master client handles it. The state types now go by TorritroStateObject and TorritroStateObjectRestore. Other classes in the Solvenex namespace are switching their overrides to the new names at the same time. A mismatched override will not compile, so I update the signatures here. The method bodies stay the same, including the ParseToLudeoNull call, which needs nothing done. The kill event value should now be ObEventType.MonsterKilled.

The class still subscribes through EnemyKilledSub, and I leave that as it is. I should probably check that EnemyKilledSub really sends events tagged MonsterKilled. If it doesn't, the handler will never fire and will raise no error. A test should kill a monster as master client and check that the kill is handled. It should also save and then restore the object and check that action_name_tag and the base state come back unchanged.